The same filter that picks which e-way bill transaction-type fields to save for a voucher type is written out in full in two places. The copies can drift apart, and then the two save paths would save different ship-to and dispatch-from fields. I want one shared definition that both paths use, with the current behaviour unchanged.

Right now this block, and a similar block in the other save path, each call objBLPref.GetEWaybillTransactionTypeFields(). Each then filters the result inline on the first voucher-mapping row. It keeps ShipToState, ShipToCity and ShipToPIN when iVMCount is zero, and DispatchFromState, DispatchFromCity and DispatchFromPIN when iTransTypeFldDFCount is zero. When both counts are zero, both sets are kept. The two copies match today, but they carry their own comments, and a change to the tag list would have to be made twice.

I'll move the predicate into one private method that takes the VoucherMapping row. Both call sites will use it, and the explanatory comment will go with it. The enclosing guard on bEWaybill and the counts stays at each call site, as does the clearing of sError before the save. A test should pin the three cases: only iVMCount zero, only iTransTypeFldDFCount zero, and both zero. When both counts are non-zero the guard skips the filter, so that case needs no test.